The attribute lookup method for the activitySets property returns a ListAttribute naming "WorkflowMsg.ActivitySet". That disagrees with the List attribute on the property itself. Callers that read the attribute through this method and callers that read it by reflection should get the same type name. The same mismatch exists in other workflow data contract classes.

In the switch over XmlManagedMsg.AttributeEnum for activitySets, the ListAttribute case builds a ListAttribute with the string "WorkflowMsg.ActivitySet". The comment above it admits this names a different type than the List attribute on the property. So two readers of the same metadata get different strings. The element type lives in the WorkflowDataContract namespace, so the WorkflowMsg prefix looks like the stale one. The fix is to return "WorkflowDataContract.ActivitySet". I am not changing the property attribute, because the contract types sit under WorkflowDataContract. Once the strings agree, the warning comment no longer holds and goes too.

The same pattern recurs in the sibling contract classes: WorkflowUtility, SetActivityRequest, WorkflowContainer, ImportsDefinition, PendingAuthorization, UtilityPackage, ActivityPackage, and others. Each of those lookup methods needs the same correction so nothing keeps the old prefix. A search for the "WorkflowMsg." prefix in ListAttribute calls should catch the rest. Anything that compares against the old WorkflowMsg string probably needs a look as well. A test should assert, for each list-typed property, that the name returned by the lookup method equals the name on the property's reflected ListAttribute.